Clean up naming and dead code across the game's core and game scripts. Some locals use PascalCase or a trailing underscore, such as a local named like its type, and some classes have empty constructors. This makes the code harder to read and inconsistent with project conventions. Behaviour must stay unchanged.

In SoundRoom there is an empty public parameterless constructor. SFXChannel has the same kind of constructor. Both are Unity components: the sound code creates SFXChannel through AddComponent, and SoundRoom is probably reached through its Instance. So neither constructor does anything, and I can delete both. The compiler's implicit default constructor is still public and parameterless, so construction does not change. In the SFX playing method, the locals SFXChannelObject and SFXChannel are PascalCase. The second one shares its name with its type SFXChannel, which compiles but is easy to misread. I'll rename them to sfxChannelObject and sfxChannel.

The same pass covers the scroll-match code, where topItem_, btmItem_ and choice_ carry stray trailing underscores. These are pure renames of locals with no logic touched. The early return for erased items and the instantiation order stay the same. A rename or build is the real check. Any existing play-mode test of SFX playback or match confirmation should pass unchanged.